The sync engine still uses the old Telmeria.Sysatia namespaces. This file, and the rest of the AI folder, need to move to the Telmeria.Hubic naming so that everything refers to the same namespaces as the rest of the renamed codebase and still compiles together.

This file declares itself in Telmeria.Sysatia.Sync.AI. It imports Telmeria.Sysatia.Interface, its Exceptions sub-namespace, and Telmeria.Sysatia.Sync.Miscellaneous. Those namespaces are being renamed to Telmeria.Hubic across the project. The sibling AI-folder files are moving the same way: the conflict renamer, Publication, the producer class that becomes HubicApiProducer, and the others. If this file alone keeps the old names, its usings stop resolving. Types in the same AI namespace would also stop seeing each other.

The fix is to rewrite the usings and the namespace declaration, with no behavior change. I'm not aliasing the old names or adding a compatibility shim, because the whole tree is being renamed at once. Telmeria.Utility and the System.Reactive imports stay as they are. I should check that nothing else in this file spells out Telmeria.Sysatia in full. The test is simply that the solution builds and the existing sync tests still pass.